Locking a single device and taking the bulk-operation lock are meant to exclude each other: a device can't be locked while a bulk operation holds its lock, and a bulk operation can't start while any device is locked. Under concurrent requests, both calls can still succeed at the same moment. The two acquisitions must be made mutually exclusive so that at most one kind can hold at a time.

At present, LockDevice checks that the device is in _deviceLocks and that IsBulkOperationsLocked() is false, then calls WaitAsync(0) on that device's semaphore. LockBulkOperation checks that no device semaphore has CurrentCount == 0, then calls _bulkOperationLock.WaitAsync(0). Each method's check and its acquisition are separate steps. Two threads can interleave like this: one sees no bulk lock, the other sees no device locked, and both acquire. The semaphores only stop two callers of the same kind. They do nothing across the two kinds. The fix is to run each check together with its WaitAsync(0) inside lock (_lock), so the two sequences cannot overlap. Wrapping both methods in the same monitor is enough. A monitor is usable here because WaitAsync(0) with a zero timeout finishes right away, and nothing is awaited while the lock is held. Merging everything into one semaphore would change how the per-device semaphores behave, so I'm not doing that.

Some things still need a look. _lock must be a shared object field, probably already used elsewhere in this class. If the unlock paths or IsBulkOperationsLocked read state that matters, they may need the same lock. A test should start LockDevice and LockBulkOperation concurrently many times and assert that they never both return true.